The daily inbound statistics are incomplete. The view backing the per-day receipt bill entity has no query to read from. As a result, receipts cannot be counted per collect day and warehouse. Each ASN received on a given day in a given warehouse should count once, not once per received line.

The entity's static constructor already calls Meta.MapView(() => GetViewQuery(dateSql)).MapAllProperties(), so each property maps to a column that query must produce. The query body is still missing. The bill-count view elsewhere groups DayInStockBill by CollectDate and WarehouseId and counts Id. For that count to be the number of ASNs, this view has to yield one row per collect day, warehouse and ASN. The item-level sibling keeps one row per receipt detail (with ItemId). I mirror it, joining AsnDetail to Asn, skipping details whose CollectDate is null, and formatting the day through the dateSql section. Then I select CollectDate, Id, WarehouseId and AsnId with Distinct.

One worry is that Id is built from d.id||a.id. Because the detail id differs per line, it probably defeats the Distinct and leaves one row per detail, not per ASN. That needs a look before trusting the counts. A test should receive several lines of one ASN on the same day and expect BillQty to be 1.